The native-to-managed conversion wrappers in Module1 delegate to helpers with three-letter names such as hwp, hxv, hyw, hyq, iai, ifz, iiy, ikd and hwn. Nothing about these names says which proxy type a helper builds. The comments that explain the zero-slot handling repeat those names, so they explain little. Reading or reviewing a wrapper means looking up each helper to learn what it does. I want every helper these wrappers call, and every comment that mentions one, to name the proxy type it produces. Conversion behaviour must stay exactly as it is.

The wrappers in this part of Module1 come in two kinds. The reference-tag overloads hand the slot straight to a helper with no null check. ToManagedLine, ToManagedGeometryObject, ToManagedCurve, ToManagedCurveLoop, ToManagedReinforcementData, ToManagedShapeConstraint and ToManagedListeningDimension are all like this. The owner-tagged overloads read the first eight bytes of the slot, set managedObj to null when they are zero, and call the helper only otherwise. ToManagedReinforcementDataOwned, ToManagedShapeConstraintOwned and ToManagedListeningDimensionOwned work this way. The logic is simple. The trouble is that the helpers are called hwp, hxv, hyw, hyq, iai, ifz, iiy, ikd and hwn, and the comments say things like "ikd receives the slot untouched", which tells a reader nothing.

I'll give each helper a name of the form Create<ProxyType>FromNative, after the proxy it fills in. That gives CreateLineFromNative, CreateGeometryObjectFromNative, CreateFabricRoundingManagerFromNative, CreateCurveLoopFromNative, CreateRebarSpliceOptionsFromNative, CreateReinforcementDataFromNative, CreateRebarShapeConstraintFromNative, CreateRebarShapeListeningDimensionFromNative and CreateCurveFromNative. The managed-to-native direction gets the matching <Type>ToNative form, such as CustomFieldPropertiesToNative, so the direction can be read from the name. Every call site and every comment that names a helper changes to match. The comments keep their meaning: the owner overloads still say that a zero slot never reaches the helper.

There are other ways to do this. One is to leave the helpers alone and add descriptive forwarding methods. That gives two names for every helper and keeps the unclear ones alive. Another is to fold each helper body into its wrapper. But the same helper serves both the owner and reference overloads, and other files call them too; ToManagedLine also goes through CreateLineFromNative. Inlining would copy the bodies into several places. A plain rename keeps one definition and one name.

Module1 is a partial class spread over many files, so the rename has to land in all of them together. That covers the definitions and the callers, including ToManagedLine and the ReadOutline and WriteNativeString wrappers. I still need to check where hyw, hyq, iai, ifz, iiy and ikd are defined. They are probably in another part of the class, and their definitions must be renamed in the same step or the build breaks. A new name could also clash with a method that already exists somewhere in the class. Because these helpers differ only by parameter types (NativeLongSlot125*, NativeLongSlot093* and so on), a clash might quietly become an overload instead of failing to compile. So I'll search for each new name before I use it.

The null handling itself must not move. The reference-tag wrappers keep passing every slot through. CreateCurveFromNative, CreateLineFromNative and CreateGeometryObjectFromNative read the wrapped pointer and test it for null inside the helper, so an empty handle on that path is still handled there. For the other helpers I'm not changing their bodies, only their names. The owner wrappers keep their zero check in front of the call.

Since this is a rename, the main check is that the whole project builds with no leftover references to the old names. Beyond that, I'd like a test per conversion kind that pins down behaviour that already exists. An owner-tagged wrapper given a zero slot should give a null proxy. The same wrapper given a live slot should give a proxy of the right type. Curve and line reference wrappers given an empty handle should behave as they do today. Those tests would catch a call site that ended up pointing at the wrong helper after the edit.